The Windows window code is partway through a refactor onto shared helpers and a reworked model. The sidebar and settings page code has not caught up, so it no longer agrees with those helpers. Three call sites are affected: the draft drop targets in the sidebar (the Pinned label, an empty folder's slot and the Recent label), the language list on the account page, and the local-sync card on the sync page. They should build against the current helpers and behave as before. Dropping a draft still pins it, files it or returns it to Recent. The language picker still lists every language.

The sidebar builder calls AcceptDraft on three targets. The Pinned label places the draft at index 0 through PlacePinned, an empty folder's slot calls MoveToFolder, and the Recent label calls BackToRecent. Its sibling file has already moved its row code to AcceptDraftDrop and MakeDraftDraggable. The old AcceptDraft call there took a third argument, the element that draws the edge line, and the new one does not. None of my three call sites passed that argument. So moving them to AcceptDraftDrop with the same two-argument lambda keeps their callbacks and what they do. I am keeping the existing lambdas rather than rewriting the drop logic, because the model methods themselves do not change here.

The language list builds its entries from L10n.All by reading l.Code and l.Name. L10n.All's entries now expose lowercase code and name, probably as a named tuple, so the projection has to read those members instead. The resulting (Value, Label) pairs are unchanged. The system entry stays first, with an empty value, so a null L10n.Choice still selects it. On the sync page, the local-storage card calls Card with a title and null. Card now takes a third parameter, and I pass null there too. I assume that null means nothing extra, as the second argument does, but that needs a check against Card's definition.

Other partial files of MainWindow also change: the Route enum replaces AppModel.Page, and Ui.Text takes strong instead of bold. Any remaining call sites in this file that use the old names still need a look. For testing, a drop on each label and on an empty folder slot should reach the same model call as before. The language picker should list every entry of L10n.All after the system option. The local card should still render with its title.